The module-startup code for Module1 relies on two names that tell a reader nothing. One is a namespace called `b`, which holds the CRT support types: LanguageSupport, Progress.State, ModuleLoadException, ModuleUninitializer and ThisModule. The other is an empty 8-byte struct called `ew`, which the message-handle helpers use to reach the GCHandle stored at the front of a LanguageSupport. These names make the initialization and teardown paths hard to follow and hard to review. Please give both descriptive names and update every use, so the code reads clearly. Behaviour must not change.

Today Module1 declares four FixedAddressValueType fields, firstProgress through fourthProgress, all of type `b.Progress.State`. The static constructor and InitializeLanguageSupport move them through Started and Completed, and the Reset* helpers set them back to zero. Every entry point that passes a `b.LanguageSupport*` to SetMessage, GetMessage, AllocateMessageHandle or FreeMessageHandle casts it to `ew*` first. Those helpers treat the first pointer-sized slot as a GCHandle that holds the current failure message. The code works. The problem is only that `b` and `ew` give no hint of what they are, and the name `b` is also short enough to clash with a local or parameter later.

The fix is a pure rename. The namespace becomes CrtImplementationDetails, which describes what it contains. `ew` becomes MessageHolder, because that is exactly its role: an opaque 8-byte block whose first slot is the handle to the message string. I considered dropping `ew` and having the helpers take `LanguageSupport*` directly, since every call site casts from one. I am keeping a separate holder type because it keeps the helpers' signatures honest about what they touch, and it avoids reshaping pointer code inside constrained-execution regions. I am also avoiding a `using` alias, because this file already fully qualifies everything, System types included. Qualified names keep that style intact.

The edge cases here concern layout, not logic. Both structs are declared Sequential with Size = 8, and the cast from LanguageSupport* to MessageHolder* depends on that. Renaming the struct must leave its StructLayout attribute exactly as it is. The FixedAddressValueType attributes on the progress fields also stay, and the (State)0 resets are unchanged apart from the type name. The string messages passed to SetMessage and to the ModuleLoadException constructors must stay byte-for-byte the same, because tests or diagnostics may match on them.

Several other places have to move in step. The struct declaration itself, the namespace declaration, the static constructor's local `support`, and InitializeLanguageSupport all need the new names. In this file that covers the ThrowModuleLoadException overloads, ThrowNestedModuleLoadException, RegisterUninitializer, which goes through ModuleUninitializer._ModuleUninitializer, and GetThisModuleHandle, which uses typeof(ThisModule). I still need to check the project for any other reference to `b.` or `ew`. The compiler will catch any I miss, so a clean build is the real check that nothing remains.

The existing ModuleTests also refer to `b.Progress.State` and `b.LanguageSupport`, so they must be updated. While there, I'll replace the four-element literal array of Completed with Enumerable.Repeat(..., 4). It says the same thing with less noise, and Assert.Equal compares sequences, so the assertion is no weaker.

As for tests, the important thing to pin down is that nothing changes at runtime. After startup, initialized is 1 and all four progress fields read Completed. NeedsInitialization is false and NeedsUninitialization is true. The teardown test still rebuilds the module through ConstructLanguageSupport and InitializeModule on a stack-allocated support. That last path exercises the MessageHolder cast and the GCHandle round trip, so if it passes I can be confident the rename kept the layout contract.